The startup code parses the "SPD" command-line option into a local flag called rodarTodasThreads ("run all threads"), even though SPD selects the order-status (situação de pedido) routine and is passed to Main in that parameter position. The misleading name makes the argument handling hard to follow and easy to break. The flag should be named for what it means. The service startup should also read plainly, without an alias for the service base class.

Right now the argument loop sets rodarTodasThreads to true when it sees "SPD", while the other cases set flags like isPedido or isEntregaExpedicao. That flag then goes to the Main constructor between isPedido and isEntregaExpedicao. Judging by its position and the code it comes from, it probably means "process order status", not "run every thread". The confusion is worse because Main also has a method called SetRodarTodasThreads, called just before the service starts. A reader could easily think the local flag and that method are connected. Renaming the local to isSituacaoPedido matches the isXxx style of its neighbours and removes the false link. I'm leaving the constructor argument order as it is, but I still need to check that the matching constructor parameter in Main really means order status.

While I'm here, I'll drop the SsbService alias for System.ServiceProcess.ServiceBase. I'll import System.ServiceProcess instead and call ServiceBase.Run(Main) directly. That is the common form and reads more clearly, and behaviour stays the same. I should check that nothing else in this file uses the alias and that the new import causes no name clash. This is a refactor, so a test only needs to confirm that passing "SPD" still enables order-status processing in Main and leaves the other flags unset.